When the iOS repair ready page opens, `OnPageEnter` casts the incoming parameter into a local called `repairDeviceInfo1`. The name is hard to read, and it is easy to mistake for the `repairDeviceInfo` field it is copied into. A maintainer wants the local to have a clear, descriptive name, so that the copy from the passed-in device info to the page's own copy is obvious at a glance. The change is for readability only, and the page should behave exactly as it does now.

Right now `OnPageEnter` logs a data-collection event and casts `param` to `RepairDeviceInfo` into a local named `repairDeviceInfo1`. It then creates a fresh `RepairDeviceInfo` in the `repairDeviceInfo` field and copies ten properties across one by one: DeviceName, ECID, FirmwarePath, IOSVersion, KeepData, Param, ProductType, SHACode, UniqueDeviceID and URL. The labels are then filled from the field. The local's name differs from the field's by only a trailing "1". In each copy line, source and destination look almost the same, so a reader can easily swap them or miss a wrong side.

I'll rename the local to `deviceInfo` and update the ten reads that use it. That name says it is the info handed to the page, and it no longer looks like the field. I thought about replacing the hand copy with a clone helper or an object initializer. I'm not doing that, because it changes structure and could quietly change which properties get copied. It may also need changes to `RepairDeviceInfo` itself. A pure rename keeps the scope small. The field name and the label assignments stay as they are.

The rename is local to this method, so nothing else needs to change. It has to catch every use, or the build fails, which makes any miss obvious. Behavior is unchanged, including the cast, which still throws if `param` is of the wrong type. A test, if one is wanted, should check that after `OnPageEnter` every copied property on the page's `repairDeviceInfo` equals the input's, and that `lblNameValue` and `lblSerialValue` show DeviceName and IOSVersion.